The sample-rules loader that seeds bundled rules into the database logs its progress with OmegaErrLevel values that no longer match the rest of the codebase. Successful inserts, added, flagged and skipped rules are all logged at QUIET, so they are effectively hidden. Read and insert failures use an ERR spelling that differs from the level names the sibling modules use. The loader should log progress messages at the shared informational level and failures at the shared error level, with the same message text as before. That way operators see the same output from this module as from the other ones.

Today the loader in MibeVio seeds rules in two ways. On a fresh table it saves once, adds the sample rules with AddRange, saves again, and logs the record count. Otherwise it walks each entry: it adds the missing ones and reports whether the add returned a positive count, it sets bundled on existing rules that lack it, and it reports the rest as SKIPPED. A bare catch logs "Failed to read sample Rules". Every progress message goes out at OmegaErrLevel.QUIET and both failures at OmegaErrLevel.ERR. Other modules are moving onto one set of names: VelroVex is leaving Info and Error, MelteBex is leaving DETAIL_OMEGA_ERR_MESSAGE and DETAIL_OMEGA_ERR_WARNING, and the updateProgressMessage helpers are leaving Info, Informational and normal. All of them now use INFORMATIONAL, ERROR and WARNING. This file should follow the same set.

I'll map the four progress messages to INFORMATIONAL and the two failures to ERROR. MelteBex reports its failures at WARNING instead, but VelroVex and this file already treat them as errors, so I keep that severity rather than lowering it. Moving QUIET up to INFORMATIONAL is a deliberate visibility change. The per-rule Added, Flagged and SKIPPED lines will show up at the informational threshold, so the logs get noisier on a reseed. That matches what the sibling modules already emit. The message strings, the `_host != null` guards and the database logic all stay exactly as they are.

It still needs a look whether QUIET and ERR remain in the enum for other callers. If they are dropped, any remaining use elsewhere in MibeVio has to move too. A test should use a fake host that records the levels. It should check that a fresh insert logs INFORMATIONAL with the correct count, that a failed add and a thrown read each log ERROR with the rule or file name, and that flagged and skipped rules log INFORMATIONAL.